When a German soldier tortures a victim, the check that decides whether to pick a new slap tests the wrong special-mission flag. The torture loop should react to the victim actually being marked as tortured, so slaps are chosen during real torture scenes.

Today the check in CAlemanScript casts CBicho.TFlagsEspecialMision.FL_ESPMIS_NUM_SENALADO to uint and passes it to IsSet on the victim's special-mission flags. That name reads like a count or a "signalled" marker, not a bit that means "being tortured". So the test probably matches the wrong bit, or none. When it fails, the timer stays at 0 and the check runs again every tick, and no new slap is ever chosen. The other call sites are moving to the single CBicho.TFlagsEspecialesMision set, so I will test FL_ESP_TORTURADO from that set directly, without the raw uint cast. That matches how the healing, detained and motor code now use these flags.

The slap choice itself stays as it is: the low bit of a value in 0..5 picks one of the two slap types. The comment above the check still names the old flag, so it needs a look. A test should pin two cases. A victim with the tortured flag set gets a new slap and a nonzero timer. A victim without it keeps the timer at 0.